SpeedBuff records the speed controller's multiplier when it activates, but nothing ever reads that value. The unused state is misleading because it suggests the buff restores an absolute snapshot. I want it gone so the buff clearly works by adding and removing its own amount.

Right now OnActivate looks up the CombatActorSpeedController on Host, copies its current Multiplier into mOriginalMultiplier, and then adds AddedMultiplier. Nothing else in the class reads mOriginalMultiplier, so it is dead state. It is also a trap. Someone might later "fix" deactivation by writing that snapshot back. With more than one speed buff on the same actor, that would wipe out any change made after this buff activated. Relative add and subtract is the model that stacks correctly. The deactivation path probably already subtracts AddedMultiplier, but I still need to check that.

So I am deleting the field and the assignment and leaving the += in place. The example comment still describes the behaviour. Nothing else should need to change. A test should stack two SpeedBuffs with different AddedMultiplier values and expire them in either order, then confirm the controller's Multiplier returns to its starting value.